The head-bobbing code in PlayerCamera works, but its locals are named num, num2, num3, num4 and num5. This makes it hard to tell which value is the sine sample, which are the input axes, and which is the scaled bob offset. Please give these locals meaningful names so the logic reads directly. Behaviour must stay exactly the same. The timer reset, the phase wrap, the input clamp and the final camera position should all be unchanged, because players should notice no difference.

HandleHeadBobbing copies horizontalMovement and verticalMovement into num2 and num3. If both are zero, or if the player is not grounded, it resets timer. Otherwise it samples Mathf.Sin(timer) into num before advancing timer and wraps the timer past 6.28318548f. If num is non-zero, it scales num by bobbingAmount into num4. It sums the absolute inputs into num5 and clamps that to 0..1, multiplies the two, and sets localPosition to midpoint plus that offset. The comments already explain each step, but the numbered names force the reader to keep a mapping in their head.

I'll rename the locals to wave, horizontal, vertical, bobHeight and inputAmount, which match what the comments describe. I'm deliberately not restructuring anything. I could, for example, fold the clamp into one expression or cache the grounded check, but even a small reorder risks changing the zero-wave early path or when the sine is sampled relative to the timer increment. A rename alone keeps that risk at zero. The `wave != 0f` branch still decides whether the position is written, and the else branch stays as it is.

The same kind of cleanup is happening in the save-game test handler, where num becomes loadedMegabytes and dataSize, and array becomes emptyData. Nothing there interacts with this method. These are method locals, so no other callers are affected. A test should pin down the resulting localPosition for a few inputs: zero input gives a reset timer, diagonal input stays clamped to 1, and the first step after a reset holds the midpoint because sin(0) is 0. The same values should come out before and after the rename.